The scene board view model's state and commands are scattered. This part of the class holds the canvas tool state (zoom, active tool, pen width and tip, note colour and text, frame colour, progress defaults) and a long run of one-line command wrappers. Related selection and mode properties sit in another part. Finding where the board keeps a given piece of state, or which command drives it, takes hunting across files. I want these regrouped so each concern lives in one obvious place. Observable behaviour and every bound command name must stay exactly the same, and page-level tests should drive the board the way the app opens it.

This partial of SceneBoardViewModel mixes two kinds of code. One is the canvas tool state: CanvasZoom, IsAddingNote, ActiveTool defaulting to SceneCanvasTools.Select, PenWidth, PenTip, EditProgress, EditCompleted, NoteColor, EditNoteContent and EditFrameColor. The other is the block of RelayCommand wrappers that turn UI actions into calls on helpers defined elsewhere: GoBack, RefreshAsync, the focus and full-screen toggles, selection, delete confirmation, group and scene moves, uploads, undo and redo, mention insertion and tool selection. Meanwhile the core selection properties (SelectedScene, SelectedItem, SelectedGroup) and the mode flags (IsEmbedded, IsCanvasFocusMode, IsCanvasFullScreen) are declared in another partial, far from the commands that set them.

Nothing here is broken. The cost is navigation: the state a command touches and the command itself live in different files, so reasoning about the board means jumping around. I'm moving the tool state and the command wrappers out of this partial and gathering them with the selection and mode properties. What remains here is the selected-scene detail logic and the note-mention handling that depends on it. The Helpers and UI.Models usings were only needed for MentionParser and SceneCanvasTools, so they go too.

I could split the board into child view models, such as a tool-palette VM or a selection VM, since the code already groups naturally that way. But XAML bindings and the new page tests address everything directly on the board: SelectToolCommand, SelectItemCommand, ToggleLockCommand, CreateGroupCommand, SaveNoteCommand and EditNoteContent. Child VMs would change every binding path. Keeping one partial class and only rearranging members leaves the generated property and command names as they are, and that is the point.

The behaviours to preserve are small but easy to lose in a move:
- SelectItem clears the note selection before assigning SelectedItem, so the change handler starts from empty.
- SelectGroup deselects when the same Id is chosen again, which removes the filter.
- DeleteGroupAsync passes -1 when no group is selected.
- RequestDeleteSelected only opens the confirm when CanDeleteSelected holds.
- InsertNoteMention ignores a null user.
- SelectTool falls back to Select for null.
- Undo and Redo keep their CanExecute bindings to CanUndo and CanRedo and AllowConcurrentExecutions.

The Undo and Redo wrappers call a method of the same name, so I'll check which overload they resolve to before moving them. Likewise ToggleLockAsync delegates to an overload taking ViewSelectedScene?.LayoutState. In the other partial, _commentsByScene loses its readonly so it can be reassigned. I'll confirm whatever replaces it stays consistent with how comments are read during reloads.

The new page tests construct SceneBoardViewModel with services, project id, name and an onBack callback, then wait for IsConnected. One test creates a group through NewGroupName and CreateGroupCommand, uploads a layout, selects the note tool and creates a note. It then saves the note text, disposes the board, reopens it, and asserts on the single group, that it is selected, and on the layout name and the note's content and position. Another test has an admin lock a layout while a second user views it, and checks the holder is shown and the lock can't be taken until released. These tests go through the generated commands, so an accidental rename or dropped attribute on a command they use during the move fails them.

Since other partials and views reference these members, I'll rebuild and grep the XAML for every command and property name I moved. Duplicate or missing declarations show up at compile time. A changed default, like the pen width of 3 or the note colour, would not, so I'll carry those values over verbatim.